The handheld loot card opens several popups: the blueprint popup, the mystery box info, the crafting token popup and the stats popup. Each passes a hard-coded layer number, 45. The loot dialog components do the same. Nothing shows why 45 is correct. If the layer scheme changes, these popups could stack wrongly against other dialogs. These popups should use the project's named layer for primary sub-dialogs, so their stacking follows the shared definition.

In HandheldLootCard, every popup call passes the literal 45 as the layer argument. That covers both QueueDialog calls for the stats and crafting-inventory popups, the blueprint popup, and the LoadMysteryBoxInfo call. The final argument is 0. The problem is the bare number. It hides that these popups are meant to sit in the primary sub-dialog layer, and it silently drifts if RootView's layer constants are ever renumbered. The same literal appears at the matching call sites in the loot dialog components, so I want to change both places together. Otherwise the two code paths could diverge.

I'll replace each 45 with RootView.LAYER_PRIMARY_SUB_DIALOGS and leave the trailing 0 and the prefab paths alone. Giving that 0 a name is a separate question. Before switching, I need to confirm the constant's current value is 45. If it isn't, this stops being a pure rename and changes visible stacking order, and that should be decided on purpose. I should also check that this class can reach RootView, or add the using it needs. A test, or at least a manual check, should confirm that each of these popups still opens above the loot card and in the same order relative to other open dialogs as before.